In the quick bar tests, two tests check a single-item collection with Assert.Equal( 1, ….Count ), which the xUnit analyzer flags. Replace these with the idiomatic single-element assertion so the warnings go away and the tests read more clearly.

StartOpensOneQuickBarForTheSecondDisplay calls QuickBars() twice. It checks that Count equals 1, then indexes element 0, casts it to QuickBarForm and checks that GetDisplay() returns the same object as second. The other test sets OnTop on secondWindow to true and expects QuickBars() to be empty. It then sets OnTop back to false and expects Count to be 1. xUnit has Assert.Single for exactly this case, and its analyzer suggests using it over comparing Count to 1. Assert.Single also returns the one element, so the first test can check the count and get the item in a single call instead of calling QuickBars() twice.

What the tests check stays the same: exactly one quick bar, for the second display, and exactly one again after OnTop goes back to false. The failure output gets better, because Assert.Single prints the collection contents when the count is wrong. No production code needs to change.